The car-garage script, and several others around it, carry a lot of small noise that makes them harder to read. There are casts that do nothing, a cryptic underscore-prefixed local name for the look direction, "ammount" misspelled in parameters, and a text helper named like a setter even though it returns a string. I want this tidied so the code reads cleanly and consistently. Car placement around the circle, facing, highlight scaling and time formatting must behave exactly as they do now.

In the garage script, the loop that lays out cars on a circle computes each angle as `(float)i * (1 / (float)numBodies) * Mathf.PI * 2`. The cast on `i` adds nothing, because multiplying by the already-float `1 / (float)numBodies` promotes the int anyway. The spawn loop stores the vector from `garageParent` to each car in `_dir`, a name that hides intent. I'll rename it to `direction` and keep the zero-vector guard before `Quaternion.LookRotation` exactly as it is. The two highlight methods compute the target scale with `(float)scaleIncrease / 100`.

That last cast is the one that needs care. Dropping it keeps the result only if `scaleIncrease` is declared as a float. If it were an int, `scaleIncrease / 100` would become integer division and the highlight would silently stop growing for values under 100. So I need to confirm the field's type in both this script and the sibling garage controller before I touch it. If it is an int, the cast stays. The same logic applies to the time formatters. `Mathf.Floor` on an int `TimeSpan.Seconds` converts implicitly, and `Milliseconds / 10f` is already float. The cast on `TotalMinutes` is needed because it is a double, so it stays.

The rest is mechanical and goes in alongside. I'll fix the `ammount` parameters, remove the redundant parentheses around DOTween chains before `OnComplete`, give the returned coin count a clearer name, and rename the motivational-text method from Set to Get along with its caller. I'll leave serialized field names such as `coinAmmount` alone so saved data keeps loading. A test should pin car positions, rotations and highlighted scale to the same values as before, and check that the lap-time strings come out identical.